The control panel tests run against a fully built main window, but the setup that does this (a UI thread, a temporary working directory with the shipped data, message pumping, simulated clicks) is private to that one test class. I want the main window's own behaviour covered the same way: opening the Ad screen from the remote, the board tick script, the event minute, settings read back at start, and the penalty settings screen. Two faults need fixing as well. Penalty rows reach the board as a quoted string instead of HTML, and a chronometer showing tenths such as 07:45.3 gives no event minute.

Right now ControlPanelTests holds its whole harness as private statics. OnPanel starts an STA thread and copies every *.xml file and the common folder into a fresh temp directory through CopyData. It switches the current directory there, creates frmIntro, calls Program.LoadInitValues, builds mdiMain and pulls the private f_CPanel out by reflection before running the body. Its finally block clears cG.bIsRunning, stops mdiMain's private System.Timers.Timer "timer", releases GlobalKeyHook, restores the old directory and deletes the temp one. PumpUntil, Pump and Click are private too, so nothing outside that class can reuse them.

I want a second test class for the main window, and copying fifty lines of thread and directory setup into it would let the two copies drift apart. So I'm moving OnPanel, PumpUntil and Click into one internal static helper. The working directory part moves into the existing TempWorkDir disposable instead of CopyData. That means I still need to check that TempWorkDir copies the same xml files and common tree that CopyData did. The timer stop moves into TempWorkDir.Dispose, and Dispose also sets cG.f_MAIN to null, so a window built on one test's thread is never reused by the next test. I'm adding a small generic Field<T> reflection reader. It takes the object's runtime type, searches public and non-public instance fields, and returns null when the object is null. That matters because Dispose now runs in tests that never built a main window, such as the settings test, which uses TempWorkDir directly. In ControlPanelTests I'm keeping one-line private forwarders with the old names, so none of the existing test bodies change.

Ordering needs care. In the new OnPanel, the try/catch/finally sits inside the using block, so the key hook is released and bIsRunning cleared before Dispose stops the timer and deletes the directory. The timer ticks off the UI thread, so it has to stop before the directory goes away. Tests that change globals must put them back. The settings test restores cG.bTO and cG.bAdd2Events once it has asserted them.

Writing the board-tick test exposes the script bug. The board script puts JsonSerializer.Serialize(GetPenaltyHomeHTML()) (and the Guest one) inside single quotes. Serialize already produces a double-quoted JavaScript string literal, so the page gets the quotes as text, not markup. I'm dropping the outer quotes in both branches of the script. The chronometer parse does int.Parse on the seconds part, which fails on "45.3". I'm changing it to a double parse with the invariant culture, so the minute is still read from the part before the colon.

The new tests should pin each of these. Sending "start_playlist_ad_screen" through RemoteClick should set cG.sDisplayType to "Ad" and put exactly one frm_Ad in pWorkArea. After a penalty click, the last script the board's web view receives should contain innerHTML = " and not innerHTML = '". A chronometer of 07:45.3 should give an event minute of "7". UseTimeout, Volume and Add2Events written to start.xml should come back through LoadInitValues. Typing "#3" into the penalty field of frmTimeSet and pressing OK should leave cG.iPlayersInPenaltyMax at the value the test expects.